On the repair (weixiu) print form, the "处置过程" section gets the status backwards. An order that has been accepted, verified or closed prints "否", and one that has not prints "是" along with dates and results that do not exist. Each of the three flags (已受理, 已核实, 完结) should print "是" with its date and details only when it is set. The form's paper-size lookup should also build the same way as the other print forms.

The block that builds `sb` tests `dt.Rows(0)("已受理")`, `("已核实")` and `("完结")` directly. When the test is true it appends the "否" text, and otherwise it appends "是" with 受理日期, 核实日期/核实结果 or 完结日期. The branches are inverted, so a true flag prints as not done and a false flag pulls empty dates into the "是" line. I could swap the two branch bodies, but negating the condition is smaller and keeps the text where it is. I am also making the conversion explicit with CBool, so a bit or 0/1 column becomes a Boolean on purpose rather than through late-bound object evaluation. A DBNull flag probably still fails in CBool, as it likely did before. That deserves a look, but I am not changing it here.

The paper-size setup copies `ps.PaperSizes` into a `sizes` array by calling `CopyTo` on the collection. The sibling print classes make the same call, and all of them are moving to the `ICollection` overload instead. That is probably because the typed overload does not resolve cleanly for the project's target. The cast keeps the same order, which matters because the comment says the index found in the array is used on `ps.PaperSizes`.

A test should give a row with each flag true and check that "是" and the matching date or result appear. It should give the flags false and check for "已受理:否", "已核实:否" and "已办结:否". It should also confirm that the paper-size match still selects the same entry.